Looking up a field by name in the SqlCe result-set wrapper wrongly returns false whenever that field is the first column of the result set. Values from column zero, often the key, cannot be read by name. Any existing column, including the first, should be found.

Three lookup methods in this SqlCe wrapper each resolve a field name through _resultSet.TryGetOrdinal and then bail out when either exists is false or fieldOrdinal equals 0. Ordinals are zero-based, so 0 is a valid position, the first column. That second condition probably came from treating 0 as a "not set" sentinel. Since TryGetOrdinal already reports whether the name was found, the ordinal check adds nothing for missing names. Its only effect is to reject real first-column hits, and those are often the primary key.

The fix is to trust exists alone in all three places. I'm not switching to a -1 sentinel or a negative check, because the Try pattern already carries that meaning. A test should select a result set whose first column is requested by name and assert that each method returns true with the right value. It should also assert that an unknown name still returns false.